When matching this crop's composition against another image, the returned rectangle comes out wrong. The two sets of guides reach the matching step in the opposite order from what it expects, so source and target are swapped. Both overloads need to pass them as (source, target).

Right now both paths call GetMatchingRect with the target guides first. The instance path extracts sourceExtractedGuides from CroppedCompositionHandle and targetExtractedGuides from transformedOtherHandle. It then passes them as (target, source) to GetMatchingRect, which takes (source, target). The comment there even admits the target goes first. The overload that receives argGuides does the same thing and passes targetExtractedGuides ahead of argGuides. So the matching treats the other image as the reference and fits our guides onto it, which inverts the result. The simplest fix is to correct the argument order at both call sites rather than flip GetMatchingRect's parameters, since other callers of GetMatchingRect probably depend on its current signature; that still needs a look.

I also rewrite the comment so it no longer describes the swapped order. sizePriority and argSizePriority stay where they are. A test should use an asymmetric pair of compositions and check that the rect fits the source's guides onto the target. It should also check that both overloads return the same rect for equivalent inputs.